The dialog answerer cannot reach anything on a tab page that is not currently showing. A step naming a tab page, or a control on a hidden page, is reported as "no control" and skipped. The format-chart dialog spreads its settings over several tabs, so scripted answers and tests need to switch tabs and to set controls by name even when their page is not in front.

Today the lookup, apart from the "Type#N" form, returns the first control that is Visible and whose Text or Name equals the step text. WinForms reports a tab page, and every control on it, as not Visible while another page is selected. So naming a background tab page, or a field on it, finds nothing, and Perform writes "no control … on …" to stderr. Perform also has no case for a TabPage: it handles check boxes, radio buttons and so on, but clicking a page should mean making it the selected tab of its parent TabControl. I will add that case first, ahead of the CheckBox case.

I will split the match. A Name is unique on a form and the author chose it on purpose, so it may match whatever the visibility. A Text match stays limited to visible controls, because hidden pages often carry labels or buttons with the same caption, and picking an invisible duplicate would be a silent wrong click. I will also make Perform public, because the new format-chart dialog tests probably want to run single steps on a form directly. Tests should check that naming a background page selects it, and that a named control on a hidden page can still be set or clicked.